When the player blacks out during a word-battle chat, ending that chat still grants its 50 held self-care points. Those points then get banked the next time the player reaches home. A blackout is meant to lose all held points, so these 50 should be lost too.

In the blackout branch of Player, the order today is as follows. Blackout is set, self_care_pts_held is zeroed, the player is teleported home, and force_blackout is set to 1.0f. Only then is WordBattle.inst.FinishTheChat() called. FinishTheChat unconditionally adds 50 to Player.inst.self_care_pts_held, so the chat cut short by the blackout gets paid out after the wipe. The existing comment even describes this as the 50 being banked at the next arrival home. That defeats the point of the blackout penalty.

The simplest fix is ordering. I'll call FinishTheChat before the zeroing so its 50 are wiped along with everything else. The alternative is a flag or parameter so FinishTheChat skips the reward during a blackout. That would mean changing its signature and every caller, when the normal chat ending should keep awarding 50 anyway. I'll move the comment with the call and update the one in WordBattle to match. I should also check that nothing else in FinishTheChat depends on the teleport having already happened. A test should trigger a blackout mid-chat with some points held, then go home and assert that nothing is banked.